The project's root namespace is currently `Liner`, and the whole codebase should move to `LN` instead. Code refers to chart types by full name, such as `Liner.zLNSFDChart.ChartTypes.Basis`. All of these, along with `using` directives and aliases, have to follow the new name, or the project stops compiling once the namespace changes. The rename should change only names, not behaviour. The chart-database writer must still deduplicate and write exactly the same rows for areas, 節, builds, DBC faces, purlins, nodes, panels, ships, floors, paints and key plans.

Today this file declares `namespace Liner`. Its `WriteChartDataFile` method sets up a pair of collections for each kind of chart record. One is a `HashSet<int>` of IDs already seen. The other is a `List` of copies to write, typed with the fully qualified names `Liner.zLNSFDChart.ChartTypes.Product`, `Basis`, `Floor`, `Paint` and `KeyPlan`. While it walks `pData`, each `Add` on a set that returns true creates a copy with the matching copy constructor and appends it to the list. Every one of those type names spells out `Liner.` in full, in both the declaration and the `new` expression.

The project is moving its root namespace from `Liner` to `LN`. Sibling files change their `namespace` line and their references to match:
- `Liner.zLNSFDLiner.Types` becomes `LN.zLNSFDLiner.Types`.
- `Liner.zLNPara.Enums` becomes `LN.zLNPara.Enums`.
- `ChartData = Liner.ChartTypes.ChartData` becomes `ChartData = LN.ChartTypes.ChartData`.

Once `Liner` no longer exists as a namespace, every `Liner.zLNSFDChart...` reference here stops resolving. So this file has to switch both its namespace declaration and each qualified type name to `LN`.

I'm keeping the references fully qualified and only swapping the prefix. The alternative the code hints at is dropping the qualification, for example writing `ChartTypes.Basis` the way sibling chart code does. That would probably work if this class is a partial of `zLNSFDChart`, but I haven't confirmed that. It would also turn a name-only edit into one that depends on how names resolve in this class. A one-for-one prefix swap is easy to review and keeps the change free of side effects. For the same reason, I'm not adding a namespace alias that keeps `Liner` alive: half-renamed states tend to linger.

There are a few edge cases to watch.
- Any type, member or nested namespace already called `LN` inside the project could shadow the new root and make `LN.zLNSFDChart` resolve to the wrong thing. I need to search for that.
- The aliases at the top of this file, `Material = SteelFrame.BarModel.BarTypes.Material` and `DataType = Geometry.zDLSQLite.FieldKinds.DataType`, point outside `Liner`, so they stay as they are.
- Outside C# resolution, the namespace may show up in embedded resource manifest names (`.resx`, designer files), reflection or `Type.GetType` strings, serialized type names, and project settings such as RootNamespace. These need a look across the project, because they fail at runtime rather than at compile time.

The logic in this method must come through unchanged:
- Only the Basis copy bound for the table gets the 節 suffix for `Setu`; `pData[i].Setu` itself is left alone.
- `KeyPlan1` and `KeyPlan2` share the `wkKeyPlan` set, so a key plan used in either slot produces a single row.
- Nullable enums continue to be stored as -1 when they have no value.

None of this code is touched beyond the type prefixes, and the comments stay as they are.

For tests, the main check is that the whole solution builds with no `Liner` references left anywhere, including in non-C# files. Beyond that, a regression test should run `WriteChartDataFile` on a fixed set of chart data before and after the rename and compare the resulting database tables row by row. In particular, it should confirm that:
- duplicate IDs are still written only once per table;
- a key plan appearing in both slots yields one row;
- the 節 suffix lands only in the Basis table;
- -1 sentinels for empty enums are preserved.

If any resources are loaded by name, a quick smoke test that they still load under the new namespace would catch manifest-name breakage.